The number of local players is hard-coded as 4 in many places: the controller-vibration arrays in the input code, the menu polling loops, and the tutorial trigger arrays. These should all follow the single player-count setting, so that changing that limit cannot leave arrays and loops out of step.

The input class already sizes previousGamePadStates from GameConstants.MAX_USERS. The vibration state next to it does not: cvPulse and cvTransitionRate are allocated with a literal 4. If MAX_USERS ever differs from 4, indexing by player number either throws or leaves slots unused. The same literal appears in the menu polling loops and in the tutorial trigger's tutorialRunning and stepsComplete arrays. I am making all of these read MAX_USERS, and adding the Utility using where HoHConstants is not yet imported. In one menu I also replace the magic 16 highlighter offset with CommonRegion.P1_Icon.

cvTargetIntensity, cvMode and the array just after cvTargetIntensity are still initialised with four explicit Vector2.Zero entries. Those stay at four for now, so they still need a look, and a plain sized allocation might suit them better. A test should confirm that every per-player array has length MAX_USERS and that every player index from 0 to MAX_USERS minus 1 can be used.